The custom binding source misbehaves in several ways. Selection-change events carry the previous object instead of the newly selected one. Autocomplete can throw when the matched text is shorter than what the user typed. Typing bypasses the usual path for setting the input control's text. Hierarchical search-string sorts can compare on a stale search-string index. These problems give wrong selection data, crashes while typing, and wrong sort order, and all four should be fixed.

In the selection code, `tempObj` is captured from `mSelectedObject` before `SelectedObjectID` is assigned. Assigning the ID probably updates `mSelectedObject`, so the events raised next get the old object. I'll capture it after the assignment. In the key handler, the comment already notes that the Substring call needs `sFoundText` to be at least as long as `sTypedText`, but the condition never checks this. I'll add that length check to the autocomplete branch instead of clamping inside it. When the check fails, the branch is skipped and `newText` keeps whatever value it had before the branch, which I still need to look at. `selectionLength` stays `sTypedText.Length`. I'll also route the text through `BoundInputControl_SetText` rather than setting `mInputControl.Text` directly. It probably handles suppression flags or side effects the direct assignment skips, so I need to confirm what it does.

For sorting, both the ascending and descending hierarchical branches call `Sorting_Heirarchial` with the search-string comparisons. Those comparisons likely read `mCurrentSearchStringSortIndex`, but it isn't set from `sortObject` on that path. I'll set it just before each call, and I should check how the non-hierarchical branch gets its index. Tests should cover three things: a selection-change handler sees the new object; typing text longer than the match doesn't throw; and a hierarchical sort on a given search-string index orders by that index.